Every panel hard-codes 10003 as the button click sound, and other magic values like game-type numbers and sprite names are scattered across the UI code. I want these replaced by named shared definitions so they're readable and changeable in one place without hunting through every panel.

In RatePanel, each handler (OnRate, OnSendEmal, OnClose) starts by calling WAudioManager.Play(10003) before doing its work. The same literal appears in ThankPanel, TipsPanel, ShopPanel, Celebration_panel, RevivePanel, PausePanel, GamePanel and OverPanel. Nothing says what 10003 means, and changing the click sound means editing every copy and hoping none is missed. The same applies to GamePanel's game types 1 through 4, OverPanel's sprite name strings, and the scene id 10000.

I'll put these values in MyDefine and refer to them by name. For RatePanel that means using MyDefine.BUTTON_AUDIO in all three handlers. The constant has to keep the value 10003 so the sound players hear does not change. An enum or a config asset would be heavier than this sweep needs. The game types need to be true constants, not static readonly fields, because GamePanel uses them as switch case labels. The flow of each handler stays the same. A test should check that every button still plays the same audio id as before.